On pages of a password-protected PDF, text highlights and note popups do not work properly. Highlights are read without the document's password, and the note editor gets the wrong protection flag. Highlights and note editing on a page should behave the same for encrypted and unencrypted documents.

When a page's interactive layer loads, three reads run together in Task.Run: the notes from InteractivePdf.Notes, the form widgets from ProfessionalPdf.ReadWidgets, and the highlights from PdfEngine.Highlights. The first two get the document's secret. The highlight read gets only the path and the page. Because of that, on a protected file the highlight read probably fails or comes back empty. The note hotspot also passes source.Info.UsesSecretKey to ShowNoteEditor. The editor needs to know whether the document is protected, and that property appears to mean something different.

I will have the highlight read go through PdfEngine.ReadHighlights with the same secret the other two reads already use. That keeps all three reads on one credential. The hotspot will pass source.Info.Protected to the editor instead. The version check and the closed check after the await stay as they are, so late results are still dropped. Both methods' signatures in PdfEngine and Info still need a look. A test should open an encrypted PDF and check two things: highlights appear on the right page, and note editing works there.